Several database operations leave things in a bad state when they fail. A failed assessment-date change can still save part of its work, including newly imported records, and the caller is never told. A failed herd-book refresh can leave its tables empty and the database in bulk-logged recovery. Failed updates, restores and migration scripts can leave the data context on the wrong database or holding a dead transaction. Herd-book lookups also miss animals in the adult table. Failures should leave data untouched, be reported, and leave the context usable. Lookups should return matches from both tables.

In UpdateDatumHodnotenia the catch block tries to undo the pending work. It reloads pending updates from the database and queues pending deletes again as inserts. Then the finally block calls SubmitChanges. Pending inserts, such as herd-book animals imported as presented, are left alone, so a failure can still write them. The exception is also swallowed. I will have the catch cancel each pending insert by calling DeleteOnSubmit on its table, then rethrow so the caller learns the change did not happen. The finally still submits, but by then the change set should be empty.

In the herd-book refresh, the four TRUNCATE TABLE commands run on their own before any load. Each load's ExecuteNonQuery result below zero is treated as a failure and returns false early. So a refused load leaves SM_APOTOMOK, SM_POTOMOK, SM_BAHNICA or SM_BARAN empty or partly filled. RECOVERY FULL is set again only after all four loads succeed, so an early return or an exception leaves BULK_LOGGED in place. I will begin a transaction on the connection and assign it to both the command and the context's Transaction. That way ExecuteCommand and the BULK INSERT commands both run in it. The truncates move inside it, since TRUNCATE rolls back in SQL Server. The using block disposes the transaction, which rolls it back on any early return or exception. A surrounding finally restores FULL. It must first set cmd.Transaction to null, because ALTER DATABASE is not allowed inside a user transaction.

In the main database update, Db.Transaction stays set after the commit. The catch calls Rollback on a transaction the using block has already disposed. That probably throws again before the message box appears. I will clear Db.Transaction after the commit. In the catch I will only dispose it and null it, leaving the rollback to the using block. The restore routine switches Db back to restore.Database only after SqlRestore succeeds. A failed restore therefore leaves the context on master and lets the exception escape. I will wrap the restore so failures are logged and return false, and switch back in finally. One edge case needs a look: if the restore failed because the target database is missing, that ChangeDatabase can itself throw.

ExecuteMigrationScript has the same problem as the update. If ExecuteCommand throws, the transaction stays set on the context, and later submits probably fail against it. A try/finally that disposes and clears it fixes this. Dispose rolls back anything that was not committed, and the exception still propagates.

The herd-book search relies on ?? after Where. Where never returns null, so SM_APOTOMOKs is never searched. I will concatenate the two filtered sequences as IPKOvca. Whether func is a delegate or an expression decides if Concat runs in memory or has to be translated. That probably needs checking, because LINQ to SQL may not translate a union of two different entity types.

Tests should check the following. A forced failure in UpdateDatumHodnotenia rethrows and saves no new rows. A refused or failing bulk load leaves the four herd-book tables unchanged and recovery back at FULL. A failed restore returns false with the connection on the original database. A failed migration script leaves Db.Transaction null, and the next SubmitChanges works. A search finds matches that exist only in SM_APOTOMOK, and also returns matches from both tables together.